The support mail form never turns the Send button off again. Once first name, last name and email have all been filled in, Send stays enabled even after one of them is cleared. The button should follow the fields: enabled only while all three are non-empty, and disabled as soon as one becomes empty.

Also, when starting the support mail fails, the form just returns without a word. The user gets no feedback, and nothing is left to diagnose the failure. The failure should be shown to the user and recorded in the log.

Each of the six handlers (KeyDown and Leave for FirstName, LastName and Email) checks that all three Text values differ from "" and sets btnSend.IsEnabled to true when they do. None of them ever sets it back to false. After one moment with all three fields filled, the button stays on for good, no matter what the user deletes afterwards. The fix is to assign the whole condition to IsEnabled in each handler, so the button is switched both ways.

I considered pulling the condition into one helper, because six copies of it are asking for that. I am keeping the one-line assignment in place for now to keep the change small; a shared helper is worth doing later. One edge case: KeyDown fires before the key changes the text, so the state can lag one keystroke behind. The Leave handlers correct it when focus moves, and that lag was already there before. The check is exact comparison with "", so whitespace-only text still counts as filled, and I am not changing that.

In the send path, the catch for System.Exception drops the exception and returns, so a failure to launch the mail is invisible. I will bind the exception and write its message through common.Logger.Instance.write with a short prefix. I will then show it with MainWindow.showMessageBox, using the GENERAL_EXCEPTION resource as the caption, OK as the button and this form as owner. The form stays open after the error; the return is kept, so the user can retry. I should check that GENERAL_EXCEPTION exists as a resource reachable through FindResource from this window, or that lookup will throw inside the catch.

A test should fill all three fields, then clear one and fire the relevant KeyDown or Leave, and assert that Send is disabled. Refilling the field should enable it again. A second test should make the mail launch throw and check that a log entry is written, the message box appears, and the form stays open.